Repeated identical exceptions are not being throttled. Each report is looked up and recorded under text that includes the current timestamp and agent. So no earlier report ever matches, and the same error gets reported again every time. Duplicate suppression should key on the error itself.

Right now the method reassigns ErrorText to a formatted string before it consults htExceptions. That string holds DateTime.Now down to the second, the user name and display name, and then the original text. Both the lookup that sets lastReported and the later write of DateTime.UtcNow use that decorated string as the key. The lookup almost never finds a match, so the lastReported != null branch effectively never fires. The hashtable also probably grows with a new entry on every report.

I'll take a copy of the raw ErrorText into a local before it is decorated, and use that copy for both the read and the write. The timestamped, agent-tagged text stays as it is for logging. I'm keying only on the error text, not the user, so the same error from different agents counts as one duplicate. That seems to be the intent.

A test should report the same error twice in quick succession, ideally across a second boundary, and check that the second report is throttled.